In the end-game scene, the "Congratulations! The planet is safe." text is in the picture from the moment the scene loads. It stays there at full size through the whole finale. The photo flash is meant to reveal it, but the flash clip has only timing events, so nothing visibly changes when those events fire. The congratulations should stay hidden until the flash. Then they should bounce in, with a little overshoot before they settle, and shrink away again as the picture darkens, so that the finale's climax reads properly before the credits.

Right now the scene builds TextCongrats as a root object at (0, 180, -6) with its text and its FXCongrats emitter beneath it. Nothing sets its scale. AnimEndGame is created further down, and its Animation gets two clips, EndGame and PhotoFlash. Both carry only events. PhotoFlash fires EvCongratsBoingEnd at 1, EvEndCongrats at 2 and EvEndDarkening at 3, but no curve ever touches the text, so it is visible from the first frame and never moves.

I'll give PhotoFlash a real scale curve on the text. Animation curves address their target by path relative to the animated object, so TextCongrats has to become a child of AnimEndGame. That means creating the anim object earlier, before the text, and parenting the text under it. The old Build.Go("AnimEndGame") call further down has to go so the object isn't built twice. I'm adding a small Build.Scale helper that sets the same curve on localScale x, y and z. I could write three SetCurve calls inline, but the stage-select panel's fade clips need the same thing, so a shared helper is worth it. For that panel, an empty path targets the animated object itself.

The curve starts at 0, overshoots to 1.2 at 0.7, settles at 1 by the boing-end event at 1, holds until EvEndCongrats at 2, and drops back to 0 by 2.5, before EvEndDarkening at 3. I use flat tangents so the overshoot doesn't swing past zero or 1.2. I also set the text's localScale to zero at build time, so it stays hidden while EndGame plays and before the flash starts. The text's position is local to its parent now. AnimEndGame is probably at the origin, so the position probably doesn't change, but I should confirm that. FXCongrats sits under the text, so it is scaled to zero as well, which still needs a look to see whether the particles mind.

A test should check that TextCongrats is a child of AnimEndGame and starts at zero scale. It should also check that PhotoFlash holds localScale curves for all three axes at the "TextCongrats" path, reading 0 at time 0, 1 between 1 and 2, and 0 at 2.5, with the three events keeping their times. EndGame should keep its five events unchanged.